In UI_CatcherListPopup, the local that holds the freshly instantiated row GameObject is named itemCatcherListItem. That reads almost the same as the component variable uiCatcherListItem and suggests it is the component. It should get a clearer name that says it is the raw GameObject, so the row-creation code is easier to read and maintain.

Right now the row-building code calls ResourcesManager.Instantiate(this.itemPrefabName) and stores the result in a GameObject named itemCatcherListItem. It null-checks that value, then calls GetComponent<UI_CatcherListItem>() on it and assigns the result to uiCatcherListItem. Two locals with nearly the same name, one the object and one the component, are easy to mix up when reading or editing the parenting and scale-reset code that follows. Renaming the GameObject local to itemObject makes the difference obvious.

This is a rename inside one method and nothing else. The null check, the GetComponent call and the SetParent handling stay exactly as they are. Every use of the old local in this method has to follow the new name. I still need to read the rest of the method past the parenting comment for any later reference to itemCatcherListItem, because a missed one would break compilation. No test change is needed beyond confirming the popup still builds its rows as before.